Plugin code can read and start host commands, but it has no way to set one of the host's integer advanced options. Scripts and dialogs that need to change such a setting cannot do it today. They need a simple call that sets the value and reports whether the host took it.

This static class already wraps host exports through DelegateProxy.Delegate, for example starting an interrupt command and writing to the session log. The delegate probably has an ExportSetAdvancedOption that takes a dotGetAdvancedOption_t by reference. Nothing public calls it, so callers would have to build the struct themselves and know the option-type code. I want a public dotSetAdvancedOption(name, value) next to the other wrappers. It builds the struct with the name, type 1 (integer) and a zero initial value, sets ValueInt, and passes it by ref. It returns true when the export's result is not zero. That matches the yes/no style of the interrupt helper, although that one tests for greater than zero.

I cover only integers for now. Other option types would each need their own type code and value field, and I have not checked how those are handled. I should still check that the struct's constructor takes (name, type, something) in that order and that 1 really means integer. A test should use a stub delegate. It should check that the name, type 1 and value reach the export, and that a zero return gives false while a nonzero return gives true.